The same printer API declarations (OpenPrinter, ClosePrinter, GetPrinter) are repeated across many files of the LedgerReports partial module. Because every partial file merges into one module, they collide as duplicate members. The module should have at most one definition of each, so it builds cleanly.

Right now this file declares OpenPrinter, ClosePrinter and GetPrinter with Declare Auto against winspool.drv. Several other partial files of LedgerReports declare the same three functions again. Some use Declare and some use DllImport, and the parameter names and the extra ClosePrinter alias differ. The signatures are still the same. Since a partial module compiles as one type, these copies are duplicate definitions the compiler rejects. Even where they might coexist, they could drift apart.

I am removing the copy here and the matching copies in the other partial files, rather than renaming or trimming some of them. Keeping several variants would still leave the module ambiguous. Whether any caller still uses these functions needs a look. If one does, exactly one declaration must remain somewhere in the module, with the Unicode W entry point. A test should check that the project builds and that any printer-status code still resolves to that single definition.